The Sales Total By Vendor report pairs a month's net sales with "before" figures (NetSalesBefore, SupplyAmountBefore) that cover only the previous month. They should instead total all sales and supply cost up to the end of the chosen month, so the month is compared with the running total.

Today, when the report runs for a month, the "before" columns cover just the month ahead of it. For vendor THV1 with April 2048 chosen, the report shows NetSales -45 for April's return. The before columns show March alone: 90 in sales and 40 in supply cost. That misses what the report is meant to give, a running total through the chosen month, so April's return is left out of the before figures. The range the report uses for these columns probably starts and ends with the previous month. I still need to check whether that range is built on the form or in the query it calls.

The fix is to leave the start of the before range open and end it on the last day of the chosen month, rather than shifting the one-month window. That way returns inside the month reduce both the sales and the cost totals. The April column itself must not change. The test, renamed to match, should keep NetSales at -45 and expect 45 for NetSalesBefore (90 - 45) and 20 for SupplyAmountBefore (40 - 20).